Several transfer fragments refer to their host container and to the activity's shared toolbar by raw integer resource IDs. These numbers are unreadable, and they break without warning whenever resource IDs are regenerated. These views should refer to the container and toolbar by their named Android resources. The toolbar hiding and restoring should keep working as it does today.

TransferenciasAcercaDeView declares its MvxFragmentPresentation host with the literal 2131362573. In OnCreateView it calls Activity.FindViewById<Toolbar>(2131363480) to get the activity's toolbar, which it hides while shown and restores in OnStop. These literals are generated aapt IDs. They can change whenever resources are added or removed, and then the fragment would be presented into the wrong container or get a null or wrong toolbar. The fix is to use Resource.Id.content_frame and Resource.Id.toolbar. I am assuming these names match the numbers, and I should confirm that in the generated Resource class. A compile-time reference is better than a comment next to the number, because it tracks regeneration automatically.

The same pair of literals appears in sibling views: the error, confirmation, standing-order and AgruparMovimientosAplazables views. Those should change together so they stay consistent. TransferenciasPeriodicasCrearConfirmacionView still uses the literal 2131362867 for llCompartirJustificante, so that one still needs a look. A test or manual check should confirm that navigating to each view hides the toolbar, and that leaving the view shows it again.